After a crystal purchase in the shop, the reward window uses claim-type names that no longer match the reward-window mediators. The first purchase should show the increased-purchase presentation. A normal purchase should show the standard "enjoy your purchase" presentation.

In this purchase callback, the code first registers the shop reward. It then reads whether the Crystals first-purchase offer is active before the transaction marks it purchased. It picks RewardClaimType.FirstPurchase or RewardClaimType.Default and passes that to DisplayRewards. The reward-window mediators switch on Purchased, which calls SetEnjoyPurchaseText, and on IncreasedPurchase. So the values this callback uses do not line up with the cases the windows handle. The other shop file uses DoubleReward and SimpleReward, and it needs the same mapping to IncreasedPurchase and Purchased.

I will keep the ternary and its position, so the offer check still happens before the offer is marked used. Moving it would mean every purchase reads as Purchased. I will only swap the enum values and update the comment to name IncreasedPurchase. Other references to the old names elsewhere in the project probably need the same update, and that still needs a look. A test should check that the first crystal purchase displays IncreasedPurchase and that a later purchase displays Purchased.